The close-quantity mode called WholeOrder has a name that does not say what it does. It caps tracking at the initial order quantity, so it should be called Initial. The bracket processor must keep its behaviour in that mode unchanged, and everything should still build after the rename.

The processor checks `Context.CloseQuantityMode == LocalBracketsCloseQuantity.WholeOrder` in two places. The first check stops tracking trades once `FilledQuantity >= Context.InitialParameters.Quantity`. The second makes `BasisPrice` always come from the weighted average of same-side fills, even after a position exists. In other modes, `CoreOnPositionAdded` takes over from `OpenPrice` instead. The first check relies on the initial quantity, so "Initial" names the mode more honestly. Once the enum member is renamed, both references have to point at `LocalBracketsCloseQuantity.Initial`, or this file will not compile. The logic itself stays as it is. The nearby comments still say "WholeOrder mode" and probably deserve a later touch.

Any settings or serialized values that hold the old name still need a look. Elsewhere, `Utils.CoreMath` references change to `CoreMath` in the same effort.

A test should pin down behaviour in Initial mode. Fills arriving after the filled quantity reaches the initial quantity must be ignored, including exactly at the boundary. The basis price must keep averaging fills after a position appears.